When the PDF or printer output is made from an X9 file, the pages can come out in the wrong item order, because the folder listing is not ordered. A CRD or images-only job also gets pages of the plain IRD kind. Pages should follow the file's item order and match the requested kind.

Today the device builds its intermediate TIF job as a plain x9IRD from ird.File, whatever the caller passed. A request made as an x9CRD or x9Images still has its TIF pages drawn as ordinary IRDs, so the legend and layout are wrong for that kind. I'll construct the temporary job as the same subtype, checking x9CRD before x9Images and falling back to x9IRD. That is simpler than copying type-specific state onto a plain x9IRD. Probably the other settings copied onto tempIRD afterwards still apply to either subtype, but that needs a look.

The second problem is that m_images comes straight from Directory.GetFiles, whose order is not defined. The front files are named with a leading {bundle}_{item}_, so I'll sort numerically on the first two underscore-separated fields, bundle and then item. A plain string sort would put item 10 before 2. int.Parse will throw if a name does not match that pattern, so the naming needs checking.

A test should write about five items whose fronts differ visibly and check that the PDF fronts come out in item order. It should also check that a CRD job gives CRD wording and an images-only job gives no legal-copy text.